The chasing monster keeps its own copy of the route as a list of tiles, rebuilt on every search and consumed one tile at a time. That copy can drift from where the monster actually stands: its first entry is assumed to follow the monster's current tile, but nothing checks this. Each step should instead be worked out from the monster's real tile against the most recent search. When no route exists, or the monster is not on the route, it should stay where it is. Several monsters searching over the same tiles must still each follow their own route.

Right now `Update` in `csMonsterNav` calls `FindPath` every `mFindPathOffset` frames. It searches from `mNextTile` if a move is in progress, otherwise from `mCurrentTile`. `FindPath` runs A* and, on reaching the goal, walks parents under `mNavKey` back to the start, inserting each tile at the front of a new list. When the monster is idle, `Update` takes `mPath[0]`, removes it, and starts the move. Blocked or no-route cases return an empty list.

The weak spot is that the list is a snapshot whose first entry is only assumed to be the neighbour of wherever the monster is when it next pops. Nothing ties it to `mCurrentTile`. If the search origin and the tile the monster finishes on ever disagree, it will probably head for a tile that is not adjacent. I would rather derive the next step from the live state. A* already leaves the route in the nodes' parent links under this monster's key. So I keep only the goal node of the last successful search and walk back from it until I find the node whose parent is the node for `mCurrentTile`. That node's tile is the step. If the walk never meets the current tile, there is no step, and the monster waits for the next search instead of guessing. This also drops the per-search list building. `FindPath` becomes a yes/no answer, and a failed search clears the goal node.

Keying parents by `mNavKey` is what lets this work with several monsters. Another monster searching the same nodes writes its own parents and leaves mine alone. My own next search overwrites mine, but `mGoalNode` is replaced in the same frame, so the chain and the goal stay consistent. The early return in `Update` becomes just "a move is in progress", followed by a null check on the step.

One edge case still needs a look. When the player stands on the search's start tile, A* succeeds immediately. The goal's parent for my key is then whatever an earlier search left, unless `FindPath` clears the start node's parent when it seeds the search. Without that, `NextStep` could follow a stale chain, and if those links ever formed a cycle it would never end. I need to confirm the seeding code resets it. Searching from `mNextTile` mid-move is fine: once the move finishes and `mCurrentTile` becomes that tile, the walk finds its child.

Tests should pin down three things. First, a monster triggered behind two blocked tiles steps down, across and back along a real route, and catches the player. Second, a player walled into a corner leaves the monster standing on its spawn tile, with no game over. Third, two monsters spawned at different corners each take their own first step toward the player, not one another's.